Several test classes (GenerateTests, ContentTests, AdminTests) each carry their own copy of the admin login helper, which posts the admin name and password to manager/Login.aspx. GenerateTests and ContentTests also each carry their own copy of the regex code that finds a grid row's LinkButton postback target. These copies drift apart: one error message includes the page HTML and the other does not. Any change to login or postback handling has to be made in every file. These helpers should each live in one shared place, and the tests should behave exactly as they do now.

In GenerateTests, Admin() creates a browser from site.Browser() and posts name "admin" and pass "admin888" to manager/Login.aspx. A private static Target(html, rowText, button) scans each <tr> for a __doPostBack call whose id ends in "$" plus the button name. It returns "$" plus that id from the first row that both contains rowText and has a match, and it throws if none is found. ContentTests has the same Target, except its exception also appends the whole page HTML. AdminTests repeats the login with a pass parameter.

The login belongs on Site, since it already builds browsers and owns BaseUrl. I'll add Site.Admin(name = "admin", pass = "admin888"), and each class keeps a one-line Admin that forwards to it, so call sites stay the same. Target only ever reads the current page, so it fits best as an instance method RowTarget(rowText, button) on Browser reading its own Html. A static utility taking an html string would keep the stale-HTML parameter that callers never vary. The move also needs Browser's file to have the regex namespace available, which still needs a check.

There is one difference to settle. ContentTests' version puts the page in its message, and the shared one will not, so failures there get shorter messages. That is acceptable, because the test runner can still reach b.Html. Matching behaviour is otherwise identical, including the first-matching-row rule and the "$" prefix the Post overload relies on. The existing JS file and content tests already exercise RowTarget through delete, edit and preview postbacks, so no new test is needed. They only need to keep passing.